The online order result grids don't say which salesperson each order belongs to, and the cancel-request screen can't filter by channel and salesperson. Staff want the responsible salesperson shown per row, and requests findable by channel and seller, including a group leader seeing his group's requests.

Today the order query grid in this test shows hawb code, order status and customer name per row, but it has no salesperson column. The customer of these test orders (Acme Trading Co) has salesman 韩梅梅, so after the grid gains a SalePersonName column, each of the two rows should read 韩梅梅. The companion tests check the same name in the order-cancel grid, and 王芳 against OL6009. That shows the name comes from each order's customer and is not one value for the whole query.

In this test I only add one assertion, for the new SalePersonName column, next to the existing customer-name check. I keep the check that no modal messages appear, so I know the extra data doesn't trigger an error popup. The grid column name has to match what the form defines. The cancel-request screen uses its own column name, sale_name, so that naming difference needs a look when I wire up the forms. The condition-search and group-leader cases live in the other tests, not here.